The helper modules that this item-ledger form relies on still carry the old "Sila" product prefix: the combo-box delete-button support, the branch scope filter and the workspace theme helper. The rest of the application is moving to the product's current name, so these old names are now inconsistent. Where the helpers themselves are renamed, they will also stop compiling. The form's call sites need to use the current names. Nothing the user sees should change. The delete button should still clear a field without reopening the picker, store searches should still be filtered by branch, and the colour highlights should stay the same.

Today the form calls three Sila-prefixed helpers. The delete button on SlahiaDate, StoreName and GarmetraAmalName calls SilaComboBoxEditDeleteSupport.IsDeleteButton and MarkDeleteButtonClick, then routes the press through the matching KeyDown handler with Keys.Delete. The matching Click handlers call ConsumeDeleteButtonClick, so the click that follows does not reopen the picker. The StoreName search builds its query with SilaBranchScope.SheetCondition("BranchID") after "WHERE 1=1". The reserved-balance highlight on StoreMelsavelHajez and the state colouring of GarmetraAmalName both go through SilaWorkspaceThemeHelper.ApplySemanticBackground.

The need here is a rename, not a bug fix. The helpers are moving to the Velrato prefix, and sibling forms such as FrmEsalHaraka, FrmFatora and FrmItemJardMemo are being switched over at the same time. Those forms also use other helpers, including VelratoBranchScope.ViewBookCondition, VelratoPartyLinkService, VelratoInvoiceStartupCache and VelratoWorkspaceAuthorizationService. If this partial class keeps the old names, it will either break the build once the old types are gone or leave a mix of both names in the codebase. I still need to confirm that the helper definitions actually carry the new names, with the same member names and signatures.

I could keep the old names alive with an Imports alias at the top of the file, or with thin forwarding types named Sila*. Either would leave two names for the same thing, and the old prefix would keep spreading. A plain rename of each qualified reference is the smallest change that stays honest. Every call site keeps its arguments, so the behaviour stays the same.

I need to keep the edit limited to identifiers. The SQL string for the store search must keep its exact text. That covers the StoreID/StoreName column aliases, the "WHERE 1=1" prefix and the trailing space. Only the helper that supplies the branch condition gets renamed. The ordering in the delete-button path also matters: the button is marked first, then the KeyDown call happens, then Return. The Click handler's early exit on ConsumeDeleteButtonClick must stay in front of the TextEditStyles.Standard check, or a delete press could fall through and open the picker. The colour logic stays as it is. StoreMelsavelHajez turns LightBlue above zero and otherwise gets Nothing. GarmetraAmalName gets Nothing for state 0, then Orange, MediumSeaGreen and LightCoral for states 1 to 3. Any other state still leaves the previous colour in place, and I am not changing that here.

Beyond this file, I should search the whole solution for remaining "Sila" references. That includes other partial files of FrmItemJard, designer files and any other module, because a missed reference is probably only caught at compile time. Helpers I do not touch here also need a look, to see whether they carry the same prefix.

For verification, the project should build with no Sila-prefixed helper references left. Manual or UI tests should confirm a few things. Pressing the delete button on SlahiaDate, StoreName and GarmetraAmalName should clear the field without opening the picker. Clicking the field should open the picker unless the style is Standard. The store search should list only stores in the user's branch scope. The reserved-balance and state colours should match what they were before the rename.